When the player uses a revive while the game-over coin count-up is still running, the count keeps going into the revived game. The next game over then awards the wrong coins. A revive should end the count-up. The next game over should add exactly the coins collected after the revive to the stored total.

At game over, CoinAwardCallback counts coins one at a time. Each call takes one from _coinsCollected and adds one to _gameOverCoinCount. The collected coins are probably already saved into the stored total at that point. Revive calls RemoveDialog, which unpauses, but the tweens and their callbacks keep firing. They keep running down _coinsCollected for the new run and point at a menu that is gone. The bird's coin label also keeps its old value. The fix has two parts. On revive I reset _coinsCollected to 0 and update _coinCountLabel. In the callback I return early when _menuDialog is null. The flying sprite is created under the dialog, so the callback has to remove it from _menuDialog, not from the page. Separately, the boost button sits in the touch area and taps on it should reach the button, the same as the pause button.

The test uses Coins=3 and one revive. It flies until coins are collected, waits for Game Over, and taps PowerupTiny2. It checks that Coins is 0 right after the revive. It then flies again and asserts the count never drops, until the ad dialog shows and the bird dies. After the count-up finishes, the stored Coins pref should be 3 plus both runs. That total should appear exactly once as a label.